The test framework can only open the disk-full and multiple-session popups, so the offline conflict flow cannot be tested as a player meets it. Tests have to bypass the data-choice popup with a hook. I want tests that run the real confirmation and load-data-selection popups: the player clicks a choice, the game restarts, and the tests check the outcome. The popup instances also need their dependencies injected, as in the game.

FrameworkTest builds a PopupPrefabsCollection from a fixed Popups array that holds only DiskFullPopup and MultipleSessionPopup. Each prefab is made with EngineLoop.CreatePrefab, named after the popup type and carrying only that component. The conflict resolver in the Preloader shows a ConfirmationPopup when the device belongs to another player, and a LoadDataSelectionPopup when local and server data both changed. Neither popup can be opened here. That is why the existing "both changed" test sets DataManager.DataSelectionFunction and never touches the UI.

I add both popup types to the array. In the game, popup prefabs carry Zenject's auto-injecter, so an instance gets its bindings when it is instantiated. The test prefabs have nothing like that, so fields like those the new popups probably rely on would stay empty. I add a small AutoInject component that calls ProjectContext.Instance.Container.InjectGameObject in Awake. I give it to every test prefab rather than only the new ones, so all popups behave like the game's. I pass it to CreatePrefab before the popup type, probably so its Awake runs first, though the ordering still needs checking. A new ConflictTests class covers two cases: a device bound on the server to another player, which confirms, quits and restarts as that player; and a data conflict where the player picks the remote level 9 and still has it after the restart. The hook-based test then goes away.